The documentation for `ColorSpaceCIELabType.clone` says the returned wrapper does not own its native copy, so disposing it leaves the copy alone. That misleads callers about who frees cloned objects. The comments across the wrappers should state the real ownership of clones.

The class header and the summary on `clone` both say a clone is wrapped without ownership, so Dispose does not free the native copy. The sibling wrappers show otherwise. `SubstrateGenericType` and `ColorSpaceEmissiveCIExyYType` build their clones with `new ...(cPtr, true)`, while their comments say ownership is false. This file's `clone` probably follows the same pattern, and I still need to confirm its constructor call. The cause is comments that do not match the code.

I could instead switch the code to pass false so it matches the comments. But `clone` hands back a fresh native copy that nothing else references. Without ownership, that copy would never be freed, so the code's behaviour is the right one and only the wording has to change.

Some things stay as they are. A zero pointer still gives null. The tristimulus accessors still return non-owning wrappers, and the header has to keep saying so. The same correction is needed in the other wrapper classes with an overridden `clone`. A test should check that a wrapper returned by `clone` deletes its native object on Dispose, and that an accessor-returned wrapper does not.